Saving a transfer document (调拨单) from the client fails when it reaches the database. The header insert into t_bgcz_dbd and the detail inserts into t_bgcz_dbdmx are both rejected or store bad values. Today the statements are written in a form some providers don't accept. Also, several detail parameters are declared with the wrong types: the detail number is typed as a date, and the declared quantity and unit of measure are swapped. The document and its detail lines need to save reliably, with each column receiving a value of the right type.

Right now the method builds one OleDbCommand from _conn. It first inserts the header row into t_bgcz_dbd. Then it clears the parameters and reuses the same command for the detail row in t_bgcz_dbdmx. Both statements are written as "insert t_bgcz_dbd (...)" with no INTO keyword. SQL Server tolerates that omission, but other dialects reached through OleDb, such as Oracle or Jet, require "insert into". The command is built for whatever provider the connection string names, so I'd rather write the standard form. That way the statement parses everywhere instead of depending on one vendor's leniency. This is only a syntax fix to both command texts; the column lists and placeholders stay as they are.

The bigger problem is the detail parameter types. The existing comment notes that OleDb binds by position, so each Parameters.Add call has to line up with a column in order. Checking the list against the columns, three entries are wrong. @MXDH, the detail number, is declared as OleDbType.Date, but it is an identifier string just like DBDH. Four entries after it, @SBSL (declared quantity) is declared VarChar and @JLDW (unit of measure) is declared Numeric. Those two types look transposed: the quantity should be numeric and the unit should be text. With the current types, the provider would try to coerce the detail number into a date and the unit text into a number, and that conversion probably throws before the row is written.

I'm keeping the existing structure rather than rewriting it, for example to parameters inferred from AddWithValue. The code deliberately declares explicit OleDbType values and assigns values later in positional order. Switching approaches would touch the value-assignment code I'm not otherwise changing. Correcting the three types in place fixes the mismatch with the least risk. The parameter order itself looks right against the column list, so I won't reorder anything.

Other parameters still need a look against the real table definitions. DBSL is a transfer quantity, yet it is declared VarChar. JZ and SBJE may also be numeric columns. The code further down sets the values, and it probably sets them as strings. I should confirm whether changing SBSL to Numeric requires converting its assigned value to decimal, or whether the provider handles a numeric string. Likewise, any code that sets MXDH's value as a DateTime would now be wrong. I should also check the header parameters for similar slips, although the header list isn't among the parts I'm editing.

A test should save a document with at least one detail line through a real OleDb connection. It should then read both rows back and check that MXDH holds its string, SBSL holds the numeric quantity and JLDW holds the unit text. It should also cover a detail number that doesn't look like a date and a fractional quantity, so that any remaining type coercion shows up.